The graph data-access interfaces are hard to read and use. The provider and acceptor types, and their get and set methods, carry meaningless names such as IAMR, FAMG, sjEN, yjEk, qjEx, JjEd and EjEg. So every place that reads or stores per-node, per-edge or per-graph data is opaque. The wanted outcome is that these interfaces and their typed accessors have descriptive names, such as IDataProvider, IDataAcceptor, Get, GetDouble, GetBool, SetDouble, SetInt and SetBool. All callers across the codebase should use those names, and behaviour should not change.

In this grid-enforcing code, data-provider lookups go through names that say nothing. GetEnforcer casts graph.ijb7(Rl8D.MlIY).sjEN(graph) to GridEnforcer. The node check near the end reads an llfP through provider.sjEN. The restore loop pulls original bend locations and bounds with sjEN and reads the stored correction with yjEk. The loop that widens a node stores that correction with qjEx. None of these names tells a reader whether a call is a generic object fetch or a typed double read or write.

The need here is readability, not a bug fix. The interfaces get meaningful names: IDataProvider with Get, GetDouble and GetBool, and IDataAcceptor with SetDouble, SetInt and SetBool. Every call site is updated to match. I rename the interface members directly and do not add aliases or wrapper methods beside the old ones. Aliases would leave two names for each operation and keep the opaque ones alive. Each mapping has to match the original meaning exactly. qjEx stores a double correction, so it becomes SetDouble. yjEk reads that same value back, so it becomes GetDouble. sjEN is the untyped object getter, so it becomes Get. The casts to fhpl and Bhm5 stay as they are.

Many other files depend on these interfaces, including layering, bundling and circular layout code, and the viewer demo's FAMG checks. All of them have to change at the same time, or the build breaks. The remaining files still need a look for leftover uses of the old names. Existing layout tests should pass unchanged. A useful check is that the grid enforcer still restores node bounds, bend points and the X correction exactly after it runs.